In this method the local variable that holds the face found by searching Faces for a FaceType.Hole face containing the given node is named `flange`. That misleads anyone reading the edge-walking logic. The variable should be named for what it actually holds, with no change in behaviour.

The method starts with an empty edges set and a hash dictionary. It looks up the first face whose Type is FaceType.Hole and whose GetNodes() contains the node, and returns the empty set if there is none. It then loops over that face's Edges and keeps the ones not lying wholly above the node in Y. Later it compares node0's Y against that face's Bounds.Top within 1e-8 and returns early if they match. The face is always a hole, yet the local is called `flange`. A reader could easily think the method deals with flange faces, which probably exist as a separate concept in this shape code.

I am renaming the local to `hole` everywhere it appears: the null check, the foreach over Edges, and the Bounds.Top comparison. The name matches the FaceType filter. The variable is local, so nothing outside the method changes. Because this is a pure rename, behaviour is the same, and existing tests of this method should pass without any edits. No new test is needed.